A button that has mouse listeners attached goes silent once it is given a picture. Setting a bitmap swaps the text button for an image button, but pressing the image button no longer reaches the listeners that were added before. A screen that sets an icon on a button it already listens to, such as the load button on the "Carregar Arquivo" screen, loses its mouse handling without any sign. The listeners that were registered should keep getting presses after the button gets a picture.

The mouse listener wrapper, WFCMouseListener, is created lazily by getMouseListener and bound to whichever control exists at that moment. Its own comment says that a later switch to an image button does not rebind it. In setBitmap the text control is replaced: comp and bimage become a new WFCGXButtonImage, btext is removed from the panel and set to null. Keys and focus are re-registered on the new control, but the mouse wrapper stays attached to the discarded text control, so presses on the image reach nobody. I take the current list out of mouseListener.list, or use an empty Vector if no wrapper was ever made. I then null the field and add each listener again through addMouseListener. That builds a fresh wrapper bound to the new control and mirrors what is already done for keys and focus. Rebinding the old wrapper in place would need knowledge of its internals, while re-adding goes through the public path. The doc comment on getMouseListener needs updating to match.

The test opens wcarregar_arquivo and waits until the window exists and the panel is done initializing. It then takes the private bttCarregar button by reflection, adds a counting listener, calls setBitmap and raises OnMouseDown on the peer that getUIPeer returns. It must assert exactly one press. A count of zero would show the listener is lost, and a count above one would show a duplicate registration.